When the "Water" pool has no free object, the cloud cycle still finishes and marks the water as spawned. No water object ever exists to reset that state, so the cloud-and-water loop stops for good. An empty pool should lead to another attempt.

Today the tween callback hides m_Cloud and then sets m_Spawned to true. It does this whether or not GetPooledObject returned anything, and whether or not PoolManager found a "Water" pool. If m_WaterObject ends up null, Update has no water object to watch, so it never clears m_Spawned. Nothing starts another cloud after that. The existing comment even describes this halt as if it were intended. The simplest fix is to tie the flag to the result: m_Spawned becomes m_WaterObject != null. That way a missing or empty pool leaves the flag false, and Update starts another cloud on a later frame. I prefer this over adding a special branch or a retry timer, because Update's own spawn check already acts as the retry. m_Creating still resets to false unconditionally, so a new cycle is not blocked. A similar panel elsewhere has the same flag pattern and needs the same fix. There, killing the pending tween in OnDestroy also matters. A test should drain or remove the pool and then assert that a new cloud cycle begins rather than stalling.